Opening a picture in this control leaves things behind. The image decoded from the file is never disposed, and if decoding throws, the file stream is never closed either, so the handle stays open and the file can stay locked. Across many files this leaks GDI+ objects and handles. Each load should release everything except the copied Bitmap the control keeps.

Both the load routine and the path setter currently open a FileStream and pass Image.FromStream(fs) straight into new Bitmap(...). They close the stream with fs.Close() only on the success path. The intermediate Image is never disposed. When FromStream or the Bitmap constructor throws, the empty catch swallows the error and the stream is never closed. The copy into a new Bitmap is itself right, because GDI+ needs the source stream for the life of an image made from it. So I keep the copy and the existing comment, and only put the stream and the temporary Image into nested using blocks, so both are disposed whether or not an exception is thrown. Behaviour otherwise stays the same: an unreadable file still leaves bm null and the background cleared.

The same pattern appears elsewhere in the project, for example the file-list icon loader and the converter. Those should get the same treatment so the fix is consistent. A test should load a valid file and then confirm the file can be deleted or reopened for writing. It should also load a corrupt file and confirm the handle is released and BackgroundImage is null.